Saving or updating an SPPO record fails with a missing-parameter error because the stored procedure also expects a PO number, old DCA and old PO value that the data layer never passes. The save path needs to run again without changing what callers provide.

Right now the SPPO command wrapper passes the creator, role id, action and the other data fields, plus the @AddUpdateSppostatus output parameter. The procedure it calls probably also declares @Pono, @OldDCA and @OldPoValue with no default values. The provider rejects the call unless every declared parameter is supplied, so this path fails. The same thing seems to happen elsewhere in the data layer: the payment, vendor and advance calls skip parameters on some branches, and those get fixed with explicit nulls in the same way.

I'll pass the three parameters as DbType.String with null values. That keeps the sppoData object and its callers unchanged. I'm not giving the procedure parameters defaults, because that would be a database-side change. I should confirm that the procedure treats nulls correctly on the add path and doesn't compare against them. A test should run an add through this method and check that the status output comes back instead of a parameter error.